The config summary line (the "[Config] …" entry listing Enabled, boosts, effective reverb boost, limiter, environment response, tail length and sample rate) only shows up in the log when verbose logging is turned on. That makes default-setting bug reports useless, because we can't see what settings the user actually had. The summary should always be logged, whatever the verbose setting.

Right now the method that reports configuration computes `total` with the same -12 to 30 dB clamp that PushParams uses. It then writes the "[Config] {why}: …" line only inside an `if (Verbose)` block. So users with the default, non-verbose logging get no record of their settings or of the reason (`why`) the summary was triggered. That is the one line I most need when a log comes in. It probably fires only on config-related events rather than every frame, so making it unconditional shouldn't flood the log. That's why I'd drop the guard here instead of adding a separate always-on toggle. The per-clip tagging chatter stays behind Verbose.

I'll log the same format string and arguments, just without the guard. While I'm in the tagging code, the one-shot tag log checks `Plugin.Verbose` twice around `LoggedClips.Add(clip.name)`. I'll remove the redundant second check; it has no effect on behaviour. A test should confirm that the config line appears with Verbose false, and that the EffectiveReverbBoost it reports is still the clamped sum.